The setup components read PostgreSQL error codes through NpgsqlException.Code. That member no longer exists in the newer Npgsql we are moving to, so the setup code no longer builds against it. The setup still has to recognise "database already exists" (42P04) and "role or language already exists" (42710) and carry on past them instead of failing.

In three catch blocks I compare the exception's Code with a SQLSTATE. When the database name is taken (42P04), the loop tries the next suffix. When a role name is taken (42710), the loop regenerates the empty names and retries. When plpgsql already exists (42710), the error is ignored. Newer Npgsql moves the server's SQLSTATE to PostgresException.SqlState, and a plain NpgsqlException, such as a connection failure, carries no code at all. So I cast with "as PostgresException" and read SqlState through "?.".

When the exception is not a PostgresException, the result is null. The "!=" test is then true, so it is rethrown, or the language case raises its French message. That keeps the old rule that only the one known code is tolerated. The same pattern has to be applied to the replication deadlock check (40P01), GetSqlCommonError, and upgrade_db's error return. The connection strings need a look too: preloadreader goes, and UserName becomes Username. A test should check that a duplicate database or role moves to the next suffix and that a connection error still propagates.